Across the codebase, many local names and aliases are cryptic or misleading, such as single-letter aliases G and P for the two TextAlignment types. That makes mapping code hard to read and review. Rename them to descriptive names without changing behaviour.

This extension maps a MAUI TextAlignment to Android's TextAlignment through the aliases G and P. End goes to TextEnd, Start to TextStart, and Center to Center. Any other value throws NotImplementedException, as the doc comment says. The single letters give no hint of which side is MAUI and which is Android, so a reader has to scroll up to the using lines to check the mapping. I'll rename the aliases to MauiTextAlignment and AndroidTextAlignment. I'm keeping aliases rather than fully qualified names because both types are called TextAlignment, and bare names would clash.

The switch arms, the signature and the throwing default all keep the same meaning. Callers of ToPlatform don't change. Other files get the same treatment, with names like footer, headingLabel, geoLocation and rsaParameters. Existing mapping tests, if any, should still pass. A test worth pinning asserts the three mapped pairs and that another value, such as Justify, still throws.